When looking up a URL config by name fails, the helper silently returns null. Nobody can tell why a lookup failed, whether from a missing resource, bad XML or another cause. Failures should be logged with the requested name. The embedded resource stream should also be released after use.

Right now GetUrl loads the assembly "BdV2", opens the embedded resource "BaiduHelperV2.Config.BaiduUrlConfig.xml" and parses it with XElement.Load. It then picks the "url" elements whose name attribute matches. Any exception is caught by a bare catch (Exception) that returns null and discards the exception. Callers only get null, so a missing resource, a load failure or a parse error all look like "no such entry". The manifest resource stream is also never disposed.

I'll add a static log4net ILog for XmlHelper and log the error with the name as the message and the exception attached, keeping the null return so callers behave as before. XElement.Load reads the stream fully, so I can dispose the stream right after it. If the load throws, the stream still isn't disposed, and a using block would cover that case too. If the resource is missing, GetManifestResourceStream probably returns null and Load throws; that failure now gets logged. The project needs a log4net reference and config, which still needs a look.